Brown ships cannot yet be sent and reused by the wave spawning the other ships share. Their projectile pool is a fixed five, so a new three-shot volley can come up short while the previous one is still flying. Brown ships should spawn, recycle and fire full volleys reliably.

The wave manager picks a ship's child 0 and asks it for the common ship interface to reset stats, set a target position and start positioning. BrownShip is a plain MonoBehaviour, so that lookup probably returns null for it. I'll have it implement IShip as YellowShip and GreenShip now do. I still need to check that BrownShip provides every member the interface requires, including SetStats for a ship coming back from the pool.

CreateProjectilePool hard-codes five instances, and its own comment says two volleys cannot be out together unless three have come back. A volley uses three, so two overlapping volleys need six. I'll read the count from the shared Consts class rather than bump the literal, so it can be tuned with the other values. Its value there must be at least six, which still needs checking. A test should fire two volleys back to back and confirm that all six projectiles are active, and that a recycled brown ship spawned through the wave manager gets its position and starts moving.